Image and toggle cells in the list monitor grid cycle through every value registered for the whole grid, not just the values registered for their own column. With two toggle columns, for example ON/OFF and OPEN/CLOSED, clicking an ON cell can step it to OPEN. Each cell should only cycle among the values defined for its own column, wrapping around within that set.

Right now the grid keeps one valueTable ArrayList. Both registration paths, for image values and for alias values, append the upper-cased value to it. The image and toggle renderers look up the current value with IndexOf, step to the next index, wrap to 0 at Count, and write that entry back. Because the list mixes every column's values in insertion order, a cell can advance into another column's vocabulary. I will change valueTable into a Hashtable keyed by the grid column index, with each entry holding that column's ArrayList. A small accessor, ColumnValues(gridCol), creates an empty list on first use so that callers never get null. Keying by the same gridCol already used in the imageTable key keeps the two tables consistent.

Both renderers' OnBeginEdit methods then fetch ColumnValues(ColIndex) and cycle through that list. I need to confirm that ColIndex is the same index that registration uses as gridCol. One edge case is a column with no registered values: its list is empty, so IndexOf gives -1 and the next index is 0. Indexing an empty list still throws, as a single empty shared list did before, so this probably deserves a look separately. A test should register values in two columns and check that each column cycles and wraps only within its own list.